Some tests in ItemsTests carry comments made of cryptic tags such as "J31", "J32, J30, J23" and "J32, J9". These codes mean nothing to a reader of the test file. Clean the comments up so each one either describes the behaviour in plain words or is dropped where the test name already says enough.

Several test comments in ItemsTests point at labels like J31, J32, J30, J23 and J9 instead of explaining anything. The comment on ItemTransitionsConsumeTheItemAndGiveTheResultOnceTheirTimeIsUp is only "// J31", and the one on WoodInALockerOrADroppedBagRaisesNothing is the same. The method names already state the behaviour, so those two comments add nothing and I can delete them rather than write prose that repeats the name. The comments above DroppedStacksRestOnTheGroundAndStayOnItWhenWoken and ThrownAndOverflowingStacksComeToRestAndFallWhenThePlayerWalksAway do carry useful detail after the tag prefix. For those I keep the sentence and remove only the tag list, capitalising the first word.

Nothing about test logic or assertions changes, so no behaviour or test outcome should move. Only ItemsTests is changing, but other files may hold similar tags. I still need to search the project for the same label style so the cleanup is consistent, but I will only edit comments and leave code alone.